Connections can't reach the transient model, the values and reference collections held only while a project is open and never stored. The data provider already hands out shared services such as the event reactor and publisher controllers, but it offers no shared transient model. Code working with a connection needs one per-project, thread-safe transient store that every connection sees, available from the data provider like those controllers.

The collaboration data provider's constructor takes the project configuration, the branches provider, the event reactor and publisher controllers and a guid creator. It guards each one against null and keeps them in fields or exposes them as read-only properties. The IRepositoryDataProvider interface is gaining a TransientModel property. A thread-safe TransientModel class scoped per data-provider lifetime is being registered, so the provider should get it by constructor injection like everything else. The other option is to build one inside the provider. That would skip the container scope and make the provider harder to test.

I'll add an ITransientModel parameter before guidCreator, a null guard in the same style, and a get-only TransientModel property placed next to EventPublisherController. It matches how the controllers are exposed. Other places that construct this provider probably need updating, such as test fixtures or manual factories. I still need to check these, since the container resolves the real ones. A test should pin down that a null transientModel throws an argument exception naming transientModel. It should also check that the property returns the exact instance passed in, so all connections share one store.